When the transform runs without a configuration, or with a configuration that does not define exactly one key column, processing the rows goes wrong instead of degrading cleanly. With no configuration, each row still tries to build a vault profile from settings that were never loaded. With zero or several key columns, the key is read from the wrong column and the vault is asked for an identifier anyway. In both cases every row should still pass through with its trailing identifier value present but null, and no vault lookup should be made.

Today ExecuteDataTransform compares rowData[_schemaIdColIndex] against _lastId on every row. When they differ it calls BuildProfile, starts GetPolyId, blocks on it with Task.WaitAll and records the profile's SourceSystemKey in _lastId. TransformRunOnce loads the configuration on the first row and checks for exactly one key column, but when the configuration is null it simply returns early. Nothing downstream notices: the row branch still runs and BuildProfile is handed a transform that has no configuration behind it. When the key-column check fails, _schemaIdCol is probably left null, so _schemaIdColIndex is not pointing at a real key, and the lookup is sent with a key from the wrong column.

I want two separate guards because they protect different things. The outer condition gets a check that _originalTransformProperties is not null. Without a configuration there is nothing to build and nothing to redact, so the whole branch is skipped, including BuildProfile and the update to _lastId. Inside the branch, the GetPolyId call and its wait only run when _schemaIdCol is set. I still let BuildProfile run in that case, since it also rebuilds _iDColumnIndexes, and the redaction list should keep being refreshed from the configuration even when no lookup is possible. _lastId is still taken from the profile, so rows with the same key do not rebuild the profile again. In both skipped cases polyId is never assigned, and the row still gains its trailing value, which is null. I also need to update the doc comments on ExecuteDataTransform and TransformRunOnce so they describe that null result instead of leaving the outcome open.

A test should cover a run with a null configuration and one with zero or two key columns. It should check that each output row is the input plus exactly one trailing null, and that GetPolyId is never called. A separate case should confirm that a valid single-key configuration still performs one lookup per change of key.